Creating a new synchronized directory at exactly the same local path as an existing one is accepted today. Only strict nesting in either direction is caught. Two syncs sharing one folder would conflict, so creating one at an identical path should fail like nested ones do.

The path validity check walks `_SynchronizedDirs.Values` under a lock. For each sync with a non-empty `LocalPath` that is not the `exclude` entry, it rejects the path if `absPath` starts with the normalized sync path plus '/', or the other way round. Because of the trailing separator, equal paths match neither prefix test, so a duplicate location slips through. I'll add an explicit equality test of `absPath` against `NormalizedPath(sync.LocalPath)` rather than drop the separator. Dropping it would wrongly flag sibling folders such as "photos" and "photos2". While here, I also noticed the Removed handler mutates `_SynchronizedDirs` without the lock that the check takes, so I'll wrap that removal in the same lock.

The test should pin down that creating a sync named "again" at the already-synchronized `Folder` throws `RootPathController.NestedSyncException`. A distinct subfolder such as "photos" should still succeed.